The leaderboard screen's code is hard to read in a few places. The field that holds the vertical space reserved for ads has a name that sounds like a yes/no flag or an event ("AdsShowed"), but it actually holds a pixel offset of 0 or 55. That misleads anyone working on the layout. There are also several casts that add nothing, on the sleep timeout, the default avatar texture and the DevMode preference value. Please tidy this up so the layout code says what it means. On-screen behaviour must stay exactly the same.

Right now the class has a float field named AdsShowed. It is set to 55 when Settings.AdsDisplayStatus is true and to 0 otherwise, before the layout rects are built. It is then used in three places. It is added to the y of rectLeaderBoardGroup to push the group down. It is subtracted from the height of rectLeaderBoardBox. It is subtracted from the height of rectLeaderBoardScroll. So it is a vertical offset in screen units, not a boolean and not a record that an ad appeared. The comment above the assignment already describes it as a shift-and-shorten amount, which makes the name the odd one out. Its capitalised form also reads like a property or a method, not a private field.

The fix is a plain rename to adsOffset. It is lower camel case like the other private fields such as scoreScroll and isSceneLoaded, and it says what the value is. I also considered turning it into a bool plus a constant 55 that gets applied at each use site. The layout code treats it purely as a number, though, and the bool already exists in Settings.AdsDisplayStatus. Splitting it would spread the 55 across three expressions, or need a new constant, for no gain. Keeping one numeric field with a clearer name is the smallest change that fixes the confusion. The comment above the if/else names the field, so it gets the new name too, and so does the declaration near the end of the class under the "Ads GUI parameteres" note.

The field is declared with no access modifier, so it is private in C#. That means no other class can reference it, and renaming it cannot break callers elsewhere. I still want to search the file for any leftover AdsShowed, for example in OnGUI or in commented-out code, so nothing is left half-renamed. A Unity serialized field would lose its inspector value on rename. This field is private and not marked for serialization, and it is overwritten in code before use anyway, so that risk probably doesn't apply. It is still worth checking for a SerializeField attribute that might sit elsewhere.

The casts are the other cleanup. Screen.sleepTimeout is an int and SleepTimeout.NeverSleep is already an int constant, so the (int) cast is redundant. PlayerPrefs.SetInt("DevMode", (int)0) casts a literal that is already an int. In the avatar fallback, DefaultAvatar goes to GUI.DrawTexture with a (Texture) cast. That cast is an upcast if DefaultAvatar is a Texture2D, or a no-op if it is a Texture. I should confirm its declared type before dropping the cast: if it were typed as Object, the cast would be needed. Removing the cast must not change which DrawTexture overload is picked. The call keeps its rect, texture and ScaleMode.ScaleToFit arguments, so overload resolution stays the same.

None of this should change runtime behaviour. The offset values 0 and 55, the order of assignment before the rects, the arithmetic in each rect, the never-sleep setting, and writing 0 to DevMode before Application.LoadLevel("game") all stay as they are. The project compiling cleanly is the main check.

For verification, the thing to pin down is layout equality. With AdsDisplayStatus true, the group y should be 55 higher than with it false, and the box and scroll heights should be 55 smaller. With it false, they should match the no-ads values. A quick manual look at the leaderboard in both ad states, plus a check that the screen still stays awake and that DevMode is still written as 0 on scene load, covers it.